When a saved game is loaded, channels that were playing resume by restarting their audio source directly. This skips the channel's own play path, so any pending load state and keep-playing behaviour are lost. Also, the crossfade loop can overshoot because it only stops once volume exceeds 1.

In the load loop, each channel reads a playing flag written by Save. When that flag says playing, the code calls channel.Source.Play() on the Unity source directly. That skips whatever channel.Play does with its KeepPlaying setting. It also ignores the PendingLoad value that the config block can set up. On top of that, PendingLoad is never reset per channel, so a value read for one channel could probably leak into the next. I will clear PendingLoad at the start of each iteration. In the playing branch, I will hand it to channel.PendingLoad and then call channel.Play(channel.KeepPlaying). This routes playback through the normal path instead of patching the source call.

The fade coroutine adds to To.volume and breaks only when To.volume > 1. Unity clamps volume to 1, so it may never exceed 1, and the loop would keep running and lowering From. Changing the test to >= 1 ends the loop once volume reaches 1. A test should check that the fade terminates and that a loaded playing channel goes through channel.Play with the right PendingLoad.